The insert, update and delete builders implement interfaces with vague names. The insert builders use IQueryWriter, the delete builders IQueryFormatter, and the update builder IClauseBuilder. From those names a caller can't tell which operation a builder performs. The builder interfaces and their fluent return types should be named after the operation, so the API says what each one does.

Today SqlInsertBuilder implements IQueryWriter, and both of its Append overloads return IQueryWriter so calls can be chained. The same holds for the MySQL, SQLite and Oracle insert builders. The delete builders use IQueryFormatter, and SqlUpdateBuilder uses IClauseBuilder for Append and Where. None of these names says "insert", "delete" or "update", which makes the fluent chain confusing to read. The cure is a plain rename to IInsertBuilder, IDeleteBuilder and IUpdateBuilder. Each class changes its declared interface and the return types of its public and private chaining methods, such as SQLite's AddColumn and AddCondition. I leave the behaviour alone, including the MySQL null-skip and its absence in the SQL Server builder.

The interface declarations themselves, and any factory or caller typed against the old names, also need updating. Other update builders probably exist too. A compile of the whole project is the real test. Beyond that, a check that each factory still returns the right builder type and that chained Append calls still type-check should be enough.